The 2 MiB size cap on the mod index is written out as the literal 2097152 in two places in LocalMod: when reading the local index file and when fetching the remote latest.txt. If one changes and the other doesn't, the local and remote limits stop matching without anyone noticing. The limit should be defined once, and both paths should follow it.

Right now the local index reader returns null when the file's length is greater than 2097152 bytes. ReadManifest passes the same literal as the maxBytes argument to LauncherUpdate.Fetch for latest.txt. A comment says the two are meant to match, but nothing in the code enforces that. The limit really describes what counts as an acceptable manifest, so the constant belongs on ModManifest next to Parse, as MaxBytes. A private constant inside LocalMod would work just as well for these two call sites, but ModManifest is the type both paths hand their bytes to, so its size bound lives most naturally there. I also update the comment so it points at the constant and not a bare number.

Behavior does not change. The local check stays a strict "greater than", so a file of exactly the limit is still parsed. Other places probably hardcode the same number, including the launcher's own manifest fetch; those still need checking. A test should confirm that a local index at MaxBytes parses and one byte over returns null.